The GEOREF projection can turn a coordinate into a GEOREF code, but it cannot read one back. Callers who get GEOREF text from users or files have to write their own parser, and the MGRS/UPS side is gaining the same reverse conversion, so GEOREF should match it. I want GEOREF text of any allowed precision (four letters plus zero to five digit pairs, any case, with surrounding spaces) to come back as the south-west corner of its cell, in radians. Bad input should fail the way ProjectedTxt does. The projection must also keep building against the renamed factory hook in the shared base.

ProjectedTxt on DRAROVEL_CSProjGEOREF writes a GEOREF string: a longitude zone letter, a latitude zone letter, longitude and latitude degree letters, then digits for the minutes. On failure it sets FError to 100. There is no UnprojectedTxt override here, so the text cannot be turned back into a point. I am adding one alongside the UTM/UPS version that is being written in the MGRS class.

The parsing follows the layout that ProjectedTxt produces. I trim the input and upper-case it, then take prec as (length − 4) / 2. I reject the input if the length is under 4, if prec is over 5, or if the length is not exactly 4 + 2·prec, which catches odd digit counts. Each of the four letters goes through the existing ZoneIndex helper, so the reader and the writer share one letter mapping instead of a second table. The first prec digits are longitude minutes and the next prec are latitude minutes. Both are read as the leading characters of thousandths of a minute, so each is scaled by 10^(5−prec)/1000. With two digits, "12" means 12 minutes. With no digits the minutes stay zero, and the result is the corner of the whole degree square.

I check ranges against what ProjectedTxt can write. The latitude zone must be at most 11, both degree letters at most 14, and both minute values in [0, 60). Any violation calls SysUtils.Abort, which raises. A non-numeric digit run makes StrToInt raise as well. A single catch-all handles both cases the same way as ProjectedTxt: it sets the exception object, sets the point to 1.7e+308 (the value the projections use for "no result"), sets FError to 100, and clears the exception object. I prefer this over a separate validation path because every failure, whether from format, range or conversion, then ends in one place with one error code.

The conversion is lon = zone·15 + degree + minutes/60 − 180 and lat = zone·15 + degree + minutes/60 − 90. Each is divided by 57.29577951308232 to give radians. I worked MKPG1234 through by hand: M and P give 165 + 13 + 0.2 − 180 = −1.8, and K and G give 135 + 6 + 34/60 − 90 ≈ 51.5667. That matches 1.8 W, 51.5667 N, so I put it in the doc comment as the example.

Separately, the shared base now names the factory hook CreateAbstract instead of CreateInstance, and the other projection factories are being renamed to match. The nested GEOREF factory override has to be renamed the same way or it stops compiling. Its body, which returns a new DRAROVEL_CSProjGEOREF(_epsg, _wkt) on each call, stays as it is.

Tests should cover these cases:
- MKPG1234 decodes to −1.8°, ~51.5667° in radians.
- A bare four-letter code gives the whole-degree corner.
- Lower case and padded input decode to the same point.
- A five-pair code decodes correctly.
- Each of these sets FError to 100 and returns 1.7e+308: an odd digit count, more than ten digits, fewer than four characters, non-digit characters in the digit part, a latitude zone past index 11, and a degree letter past index 14.
- A round trip through ProjectedTxt and back lands on the cell's south-west corner.